When a pooled enemy is disabled, its pending "angrySound" timer can still fire after the enemy has been reused, so the angry sound plays at the wrong time. Disabling an enemy should drop that pending sound, just as it drops the other pending Invoke timers.

In `Enemy.OnDisable` I call `CancelInvoke` once for each method name, for example `tanggalFreshness`, `nakapasokNaNgTrenGalingLabas` and `playSoundWagManulak`. The doc comment above it says every pending Invoke is cancelled so stale timers cannot fire after pooling. `angrySound` is missing from that list. If it was scheduled before the enemy was disabled, it still fires on the recycled instance. I fix this by adding a `CancelInvoke("angrySound")` next to the others. I could use the no-argument `CancelInvoke()` to clear everything, but that would also cancel `resetColor`, which is deliberately left running. So I keep the per-name list.

Since `resetColor` is the one exception, I'm rewording the doc comment to say that all timers except `resetColor` are cancelled. That way the comment matches what the code does. A test should disable an enemy while `angrySound` is pending, re-enable it, and check that the sound does not play. The same kind of cleanup is going into `Survivor`, `SubwayManager` and `Manager`.